BuscaHorario finds the ponto schedule of a code by looking up the person's company in EMPRESA_DESCRITOR to get a schedule company. Schedules should instead come from the configured schedule company first, falling back to the company the caller passes. When the code exists under both, the configured company's schedule must win. A code found under neither should still give an empty CodHorario.

Today BuscaHorario filters CPA_HORARIO on CodHorario and on a CodEmpHorario taken from a subquery, MAX(dcrCodEmpHorar) from EMPRESA_DESCRITOR for pCodEmpresa. It uses COALESCE to fall back to pCodEmpresa itself. That ties the lookup to a descriptor table and column that are probably not where the schedule company really lives. The program already holds that setting in CR77Lib.P_EmpHorar. The colour table in o76HorarioCalendario is moving, too, to the table F77RelFreq actually reads, so this looks like the same kind of mismatch. I will drop the subquery and match CodEmpHorario IN (P_EmpHorar, pCodEmpresa). I will order by whether the row belongs to P_EmpHorar so it comes first, and keep reading only the first row. I will rewrite the summary to say this.

Edge cases: if P_EmpHorar is empty or equals pCodEmpresa, the IN list still works. Ordering on a boolean comparison needs a look against the database dialect in use. A CASE expression would be the fallback. Callers that pass the schedule company directly should still get a result. Tests should cover four cases: a code under both companies returns P_EmpHorar's row, a code only under the person's company returns that row, a code only under P_EmpHorar returns that row, and a missing code gives an empty CodHorario.